Several client tests do not set up the server the way it actually runs. To grant admin rights, set the cheat code, ban someone or require a client version, they change fields on the shared server or on the client's own copy of the user. That never checks that the documented command-line options (--admin, --cheat-code, --ban, --client-version) work. These tests should start their own server with those options. The client suite should also cover flows it misses today: an item upgrade, the come-back bonus, levelling past the level table, and a potion refill priced in gold as the game shows it.

Right now C13 and C17 make a user an admin by setting AdminLevel on the shared server's user and also on client.User.DbEntity. C17 reads _f.Server.CheatCode to get a valid cheat code. The fixture's StartServer takes an Action<Server> that changes properties after DataFile.Load. So each test builds a server the real program never builds. If the --admin parsing broke, or --cheat-code stopped reaching the server, nothing would fail. The client-side AdminLevel write is the worst part. It hides whether the server actually tells the client about the user's rights.

The fixture is moving to StartServer(params string[] options), which starts the server from a command line as the program does. I'll rewrite both tests to open their own server in a using block. C13 passes "--admin", "1". C17 passes "--admin", "1", "--cheat-code", "code". They rely on the first user registered on a fresh server getting id 1. I'll state that in a comment, because a test that registers a second user first would quietly fail. C17 registers a second user, other, and uses it for the "no rights" checks. The admin then no longer starts as a plain user, and both sides of the check stay in one test. This needs _f.Registered to accept a server, which probably still needs adding to the fixture.

The alternative is to keep the lambda and add helpers on Server for each setting. I'm not doing that. It still bypasses argument parsing, and parsing is the thing I want tested. The shared server stays option-free, so the other tests keep their current state.

One timing detail in C13. After collecting the tournament reward, I'll wait for client.User.DbEntity.Gold to reach 57 before checking the server's value. The old test only read the server's value. Waiting on the client also shows the reward update arrived over the connection.

The economy expectations change as well. The package test used to count four potions at 10 coins each. It now expects the refill to cost the game's gold price of 4. That gives gold 25 - 4 - 5 = 16, and coins 150 - 20 + 200 = 330. This probably goes with the server charging the refill in gold, which the G23 device test also checks against the popup's Price. The numbers have to agree with that test.

I'm also adding coverage in the files I'm already changing. The first test buys the mail's first upgrade for 10 coins, which brings the coins to 490. It sleeps past the one-second upgrade time and then asks to finish the upgrade. It checks that the stage reaches 1 and that the knight's armor becomes 5 * 1.05. The C12 test ends by going three days back in time: it sets LastLoginAt three days earlier, reconnects with the device auth key and collects the come-back bonus. It expects coins 520 + 6 and gold 50 + 1, and checks that the server's stored coins match the client's. C17 adds 600 XP through AddUserXpCheat. That should put the user at level 4, past the level rows, with the knight's attack at 10 * 1.05³. This pins the rule that levels beyond the table keep growing stats by 5% per level. All float comparisons use precision 3, because compounded multipliers won't compare exactly.